An avoidable reason attached to an enquiry before saving misbehaves: adding the same unsaved reason twice can keep duplicates, and removing it may silently fail. An enquiry should hold each reason once and let it be removed, even before anything is persisted.

Entity equality in the domain base currently returns false whenever either side is transient. It only compares Ids when both entities are persisted. So an unsaved EnquiryAvoidable is probably not equal even to itself. Any duplicate check in AddAvoidable, and any removal in RemoveAvoidable, that relies on that equality then fails for unsaved items. I want to fix this in the equality operator rather than special-casing the enquiry's collection methods, because every aggregate that holds unsaved children benefits. I'm adding a same-reference shortcut. I'm also adding a type compatibility check so entities of unrelated classes never match on Id alone. That check has to accept a lazy proxy in either direction, since the proxy derives from its entity's class.

The test adds one unsaved avoidable twice, asserts that Avoidables holds exactly that same instance, then removes it and expects the collection to be empty. Two distinct unsaved objects should still compare unequal, so no shortcut should go further than reference identity.